Table loading for Tab_HeroLimitPowerCost and several other data tables reads decimal cells such as the m_Pro chances with the device's current culture. On a phone set to a locale that uses a decimal comma, a value like "0.25" can fail to parse or come out wrong, so probabilities, multipliers and ratios differ by region. The data files always use a dot. Float parsing in these tables should give the same result on every device locale. Integer fields, null-cell handling and duplicate-key behaviour should stay as they are.

Right now SerializableTable in Tab_HeroLimitPowerCost fills m_Pro[0..3] with Convert.ToSingle on the cell string and no format provider, so the current thread culture decides the decimal separator. The doc comment on the method says this too. The table text is written with a dot. Under a culture whose decimal separator is a comma, that text can throw a FormatException or parse to a different number. The same pattern shows up in the other table loaders: multipliers, percentages, the exchange rate and the star ratio.

I could set the thread's CurrentCulture to invariant once at startup. That would change formatting everywhere else in the app, though, including UI text, and it depends on ordering. So I'll pass CultureInfo.InvariantCulture to each Convert.ToSingle call and add the System.Globalization using. Convert.ToSingle(string, IFormatProvider) still returns 0 for a null string, so a null cell still gives 0, as the comment promises. The Convert.ToInt32 calls for m_CostCion and m_ID have no decimal separator to go wrong, and I'll leave them alone. The duplicate-key path stays the same as well. The doc comment has to say "invariant culture" now. The comments in the sibling tables that describe current-culture parsing need the same update. Other table loaders may make the same call and should probably be searched for bare ToSingle.

A test should set CurrentCulture to one that uses a comma, such as de-DE, feed rows with "0.25" and "1.5", and check that m_Pro and the other float fields come out exactly. It should also check that a null cell still gives 0. Range and sum checks on the chances stay out of scope.